The shared enumerations in the common TEOAE library now use one consistent set of member names. The echo test view still refers to the old ones: ScreenerStatus.Undefined, EchoViewType.FftOnly and Band, the FFT-view licence type, the Percentile and None norm limits, and the Adult and Neonate norm categories. As a result the view is out of step with the shared types and with the other UI code. Please move it to the unified names without changing what it does: the same view fallbacks, the same menu check marks and the same norm limit and category choices.

This view talks to the shared enums in many places. It resets both echoFFTBarView controls' ScreenerStatus when a session loads. It hides the FFT context menus when the echo view type is the FFT-only one. The ViewType setter and the licence update step fall back to that simplest view. The menu handlers also switch on NormDataSettings for the upper and lower limit items and on NormCategory for the male, female and newborn items. Each of these uses old spellings: Undefined, FftOnly, Band, FFTView, Percentile1/5/10/90/95/99, None, Adult and Neonate. The common types, and the sibling controls that share them, have probably already moved to one vocabulary. The bar control now speaks of Basic and Advanced where it used to say ReflExhibition and EchoCurve, and of Unknown where it used to say None. The main window uses Running, Paused and Stopped.

The mapping follows meaning, not spelling. The FFT-only view is the basic view, so FftOnly becomes Basic. Band is the detailed bar view, so it becomes Advanced. That matches how the bar control treats Basic as simple view and Advanced as full view. The undefined screener result becomes Unknown. The percentile limits become _1Perc, _5Perc, _10Perc, _90Perc, _95Perc and _99Perc, and "no limit" becomes Off. The licence member for the FFT display becomes FftDisplay. Adult becomes Male, which finally agrees with maleToolStripMenuItem, and Neonate becomes Newborn, which agrees with newbornToolStripMenuItem. EchoViewType.Fft, NormCategory.Female and LicenseType.AdvancedDisplay keep their names.

I could instead keep the old names as obsolete aliases on the enums and leave this file alone. I don't want that, for two reasons. It keeps two vocabularies alive. And any switch that ends up naming both an alias and its target fails to compile with a duplicate case label. A straight rename at every use site keeps things clear. The C# compiler will flag every missed reference, which makes the sweep reliable.

I need to watch a few things. The numeric values behind the renamed members should probably stay as they were. If settings, session files or reports store these enums by name, a rename could quietly change what loads, so the persistence code still needs a look. The default branches in the limit and category switches stay as they are, and so does the overlay handling in the Band menu handler. Only the enum it assigns changes. The comment that mentions "Band mode" can stay, since it still describes the advanced view, though it reads a little stale.

Other files must move with this one. The designer file sets initial NormCategory, ScreenerStatus, the norm limits and ViewType on both bar views, and it sets the FFT chart's ChartType to EchoFFT. The bar control uses the new EarSide, TestStatus and ScreenerStatus names. The main window's start and stop logic uses the new TestStatus names. Anything else that uses these enums, such as report generation, settings serialisation and tests, has to be swept too.

A test should confirm that behaviour does not change. Each limit menu click should store the matching NormDataSettings value, and the check-mark switch should mark the right item for every value, with Off mapping to the none items. The male and newborn clicks should yield Male and Newborn. A session load should leave both bar views at ScreenerStatus.Unknown. Selecting the band menu item should put the view into EchoViewType.Advanced, and the view-type dependent menu visibility should match what it was before.